Three helpers misbehave. IsNum accepts strings that merely contain a digit. The Bitmap decoded from base64 can fail once its stream is closed. The whitespace stripper treats a quote after an escaped backslash as escaped and corrupts text. Each should behave correctly.

IsNum calls IsMatch with "[0-9]+", which succeeds on any digit substring, so "a1" counts as numeric. Anchoring the pattern to "^[0-9]+$" makes the whole string digits-only. A test should reject "a1", "1a" and "" and accept "123". The base64 helper builds a Bitmap on a MemoryStream and then closes the stream. GDI+ needs the stream for the bitmap's lifetime, so I copy the image into a new Bitmap inside a using block and let the stream close safely.

The stripper keeps the previous char in num2. The quote toggle probably checks that num2 is not a backslash (92). After a `\\` pair, a following quote looks escaped, so the in-string flag goes wrong and whitespace is kept or dropped in the wrong places. I set num2 to -1 when two backslashes pair up. Tests should cover "\\\\" followed by a quote, and a lone escaped quote.